The hand-written protobuf serializers in the DorneLix namespace all follow one pattern for optional scalar fields. Each field is guarded by its `...Specified` flag, and the value is first copied into a throwaway local such as `num`, `id`, `flag`, `system_id`, `val` or `val2`. Only then is the field header written, followed by that local. The extra variable adds noise to code that is already repetitive and makes the serializers harder to scan and compare. I want these writers tidied so each guarded block writes the property directly, with exactly the same bytes on the wire.

Today every optional scalar in these Write methods is handled the same way. When something like `a.activity_idSpecified` or `a.is_querySpecified` is true, the method copies the property into a local. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, then `WriteInt32` or `WriteBoolean` with the local. The other serializer files do the same thing with different names: `obj` or `a` for the message, `writer`, `b` or `dest` for the output, and locals like `val`, `val2`, `award_index` and `state`. That file also covers `WriteUInt32`, `WriteUInt64` and `WriteSingle` with `WireType.Fixed32`.

The local does no work. It is assigned once and read once. The header call between the assignment and the read takes only the field number, the wire type and the writer, never the message. So reading the property at the write call instead gives the same value, as long as the getter is a plain backing-field accessor. I believe these generated-style properties are plain accessors, but I'll look at a couple of them before assuming it everywhere. The change therefore only affects readability. It is not a fix for a behaviour bug.

One alternative is to fold the header and value into a helper per wire type, something like a single write-int32-field call. That would shrink the code further, but it adds a new API surface across many files and changes call shapes that people compare against the protobuf field layout. Inlining the property is the smallest edit that removes the noise and keeps each block recognisably "header, then value". I'm also keeping the order as it is: `...Specified` check, then header, then value, then `AppendExtensionData` at the end. Reordering anything there would change the byte layout even though decoders don't care.

The comments matter here. Several blocks have explanatory comments after the local, such as the Fixed32 note for `timer`, the sign-extension note for `repeat`, and the unsigned-varint notes for `module_id` and `guid`. I'll keep those comments in place and drop only the declaration line. Some methods reuse the same local name in sibling blocks, for example `val` in separate `if` scopes, or `system_id` and `box_index` in two methods. Removing them can't cause name clashes; it only removes them. I also need to leave alone any block that does more with the local, such as the `typeSpecified` and `draw_typeSpecified` branches, whose bodies I should read before touching. The string blocks that check both the flag and a non-null value also keep their own form.

The same edit has to go across all the DorneLix serializer files that use this pattern, not just one, or the codebase ends up half-converted. Typos in member names such as `actiivty_id` and `recepitSpecified` stay exactly as they are. Renaming them would change the model's public surface, and that is outside this cleanup.

For verification, the useful test is a byte-for-byte round trip. Populate a few representative messages with their `...Specified` flags set, and serialize them before and after the change to confirm identical output. Include a negative int32 like `repeat` = -1, which gives the ten-byte sign-extended varint, and a uint at its maximum. Include a ulong at or above 2^63, a float through the Fixed32 path, and both true and false for a boolean. Also check that a field with its flag cleared still produces nothing, and that extension data still comes after the known fields.